The star map window tests build their gui differently from the game. They create their own Direct3D device and renderer and load the GameUI tests' skin. As a result, the windows under test are not laid out, skinned or given graphics resources the way the running game gives them. Tests of windows that depend on game-loaded content, such as the fleet organization window's system view, cannot exercise real behaviour. The test gui should come from the game's own start-up path, with the game's skin, on the default 1024x768 screen. Clicks in the tests should land where a player's click would.

Today the shared test helper `Windows.NewGui` creates its own `PresentParameters` and `Device` at 1024x768 windowed. It builds a bare `MDXRenderer`, loads its graphics content, and restores a gui design from a "GameUI/Skin" folder under the test base directory. None of this touches `modBattleVars`. So anything in the star map windows that reads the game's framework, device or loaded resources finds nothing set up, or a different skin. The fleet organization window is being changed so it builds its `PlanetDisplayRoom` in the constructor, sized from `imgSystem` and `gui.InputScales`, from renderers that come out of the loaded content. That only works if the test gui is made the way the game makes it.

My plan is to start the game's own `Framework` with `Initialize(true, 1024, 768, "Lost Empire - Immortals", null)` and take its device. Then I set `modBattleVars.framework`, `Device` and `dxResources` as the game does. I create `DXResources` on the base directory and run `framework_LoadContentEvent(true, device)`, then build the `Gui` from `dxResources.MDXRenderer` and `dxResources.GuiDesign`. I keep the framework in a static field and initialize it only once. Creating a window and device per test would be slow and probably fragile, while reloading the resources per gui keeps each test's gui fresh. The tests now depend on running in the game folder so the real skin is found. I should note that in the class comment.

With the real gui design, gadget positions probably aren't final until the gui has been updated and rendered once. `Click` computes its target from `GlobalX`/`GlobalY` and `InputScales`, so before reading them it should run one frame with a neutral `MouseState` (no buttons, at 0,0) and a 0.02 step, then render. Only then should it press and release the button. Otherwise clicks may land on stale coordinates.

The fleet tests should now place the fleet in deep space, at a set `Position`. The window then opens on a fleet with no orbited system, which pins down that the system view and the no-orbit text work under the game's real setup. A test should open the fleet organization window through the real gui, click its buttons, and check the window reacts, and the fleet is unchanged where the click should do nothing.